The Pbs2WebNew lookups against the main PBS database fail. They should read the store's info row and GL codes successfully. Right now the data helper returns a "!" error, which is then thrown as an exception. The file is pbs.mdb, and the other callers that work refer to it by its full file name.

Pbs2WebNew makes two calls to NetObj.GetPBSDataDS. One selects info, pbsinfo, businfo and glinfo, and the other selects GLCode from GLedger. Both pass "pbs" as the database argument. The helper signals failure through a DataSetName that starts with "!", and this code turns that into a thrown exception. It looks like the helper opens the database argument as a literal file name, and the store's file is pbs.mdb. The schema test checks for pbs.mdb, and PBSImport's info query is getting the same correction, so that reading seems likely. If so, the bare "pbs" never resolves.

I could have the helper add ".mdb" when the extension is missing. That would change the helper for every caller, including ones that already pass "pbs.mdb" or params.db. Passing the full name at the call site is narrower and matches the existing convention. I still need to look for other callers that pass "pbs" without the extension. A useful test would run these lookups against a store directory containing pbs.mdb and check that neither DataSetName begins with "!".